In the banner-loading coroutine `Loadfromweb`, a `Sprite` is allocated with `new Sprite()` and then immediately overwritten by `Sprite.Create`. A redundant `url` local just copies the parameter. This wasteful allocation and clutter should go, with the loading behaviour left unchanged.

Right now `Loadfromweb` copies `gelen` into a local `url` and builds the `WWW` from that. Once the download yields and the texture is non-null, it constructs a throwaway `Sprite` with `new Sprite()` and then replaces it with the result of `Sprite.Create` over a fixed 480×320 rect from the bottom-left. That result is assigned to both `reklambuton.image.sprite` and `tamekranbutton.image.sprite`. The first `Sprite` object is never used, and calling `new` on a Unity `Object` like this is at best a wasted allocation. The extra `url` variable adds nothing.

I want to pass `gelen` straight to `WWW` and declare `sprite` where `Sprite.Create` produces it. I'm deliberately keeping the null-texture guard, the fixed rect and pivot, and the assignments to both buttons exactly as they are. The only observable effect should be that one pointless object is no longer created. A quick check is that both buttons still show the downloaded image after a successful load. When the texture is null, they should keep their previous sprites.